The terminal-driven test classes each carry their own private copy of the same helper. It plays several script parts in order, checks that the script reached its end, and returns the output. There is also a tiny copy of a helper that wraps steps into an array. The printing tests go further and reach into the orders tests' copy to use it. This duplication makes the tests harder to keep consistent and ties unrelated test classes together. I want one shared way to run a multi-part script to its end, used by every test class, with each test's behaviour unchanged.

Right now the tables-map tests define a private static Run(params string[][]) that flattens the parts with SelectMany, passes them to Terminals.Run, calls Terminals.Ended on the output, and returns it. They also define a private Steps that just returns its params array. The orders tests hold the same pair, but there Run is internal. The reason is probably that the printing tests call OrdersTests.Run directly, so a printing test depends on an orders test class only to borrow a helper. Terminals already owns Run, Ended and Screen, so this composite really belongs there too.

The plan is to move both helpers into Terminals as public statics. The flattening version can't also be called Run, because Terminals.Run already exists with a string[] parameter. A second Run taking string[][] would be a confusing overload next to it, and once the test classes pull in Terminals through using static, every Run(...) call would depend on overload resolution to pick the right one. So I give it a distinct name, RunToEnd, which says what it adds: the script must reach its end. Steps keeps its name, since the tests already read naturally with it.

In the tables-map file I add using static Garverio.LaserSol.Tests.Terminals, delete the local Run and Steps, and rename every Run( call to RunToEnd(. That covers the login, options, logout, map, price list, double tap, open table, search, free, move and link tests. Several of these tests call it twice in a row, reassigning output. Login() and the private Table helper stay where they are, because the orders tests still refer to TablesMapTests.Login(). Existing calls such as Terminals.Screen stay fully qualified. They keep working, so there's no reason to touch them.

The orders tests get the same treatment. Their static import is added, the internal Run and the private Steps are removed, and the calls become RunToEnd. The printing tests call Terminals.RunToEnd fully qualified in place of OrdersTests.Run, and from then on they don't need the orders class at all. Terminals itself needs using System.Linq for SelectMany. The orders and tables-map files keep their System.Linq import. It may now be unused in the tables-map file, and that's worth a quick check, but it's harmless either way.

One thing to watch is name clashes after the static import. If a test class still has a member named Run or Steps, that member shadows the imported one, and the compiler would quietly pick the local one. That's why the local copies have to be removed rather than left next to the import. I also need to search the rest of the project for any other caller of OrdersTests.Run. Once that member is gone, any caller I miss will fail to compile, which at least makes the gap loud rather than silent.

There's no new behaviour here, so what the tests must pin down is that nothing changed. Each test should still assemble the same flattened step sequence, still fail when the script doesn't finish, and still assert on the same output. The build compiling, plus the existing suite passing as before, is the check. I don't need a dedicated test for RunToEnd beyond the many tests that exercise it.